Clone calls across the data layer wrap the receiver in redundant parentheses before the cast, as in (IFieldCollection)(x).Clone(). This adds noise and may trip style analyzers. We want these expressions written plainly, with identical behavior, so the copy logic reads cleanly.

In this file the default constructor copies SequenceLayout.OriginalDefaultFieldCollection, and the copy constructor copies other.m_Fields and other.m_CustomFields. Each copy calls Clone and casts the result to IFieldCollection or ICustomFieldCollection, and each wraps the receiver in parentheses that do nothing. Member access binds tighter than a cast, so (T)x.Clone() already casts the result of the call, not x. Dropping the parentheses keeps the same meaning and the same deep copies that the comments describe. I leave the scalar copies and the new CustomFieldCollection in the default constructor as they are.

The same pattern shows up elsewhere: field collections, custom field values, global custom fields, and DataVaultSettings clones. I'll probably search the whole project for the pattern so the cleanup is done everywhere at once. The change is purely syntactic, so no new test is needed. Existing tests that check a clone is independent of its source should still pass unchanged.